The bookmark and data-item code for the bidding-template Word tool still lives in its own namespace, apart from the template maker's FrmMainControl. The tool's logic is split across two places, and the materials manager still imports that old namespace. I want this code to become part of the template maker's single FrmMainControl, sharing its one instance. Bookmark numbering and deletion should behave exactly as they do when Word documents are edited from the materials library. Serialization, heading tables and find should keep working as they do now. This removes the duplicated code and the dependency on the old namespace.

This partial FrmMainControl sits in WELRITEC.BiddingTemplateForWord. It keeps its own singleton: a static _instance created lazily by FrmMainControlManager. It also holds _dataItemValueText, which Find uses to decide when to clear the search formatting. Besides that it serializes DataItemList with the root name "dataItemList", groups data items by DataItemType through CreateGroupDataItemList and GetGroupDataItem, and builds a heading cross-reference table with one header row and one row per heading, in 3 columns. The template maker in WELRITEC.BiddingTemplateMakerNew already has its own FrmMainControl with a static _instance, and its doc comment says one shared instance lives for the whole process. That gives two classes with the same name and two singletons for one job.

The fix I want is to move this file into WELRITEC.BiddingTemplateMakerNew and make the maker's class partial, so the two halves compile as one type. After that, the constructor, _instance and FrmMainControlManager here would collide with the members in the maker's file. I remove them from this part and leave a comment saying the singleton lives in FrmMainControl.cs. I still have to check that _dataItemValueText is declared in that file. Find depends on it, and if it is missing the build breaks, or the search formatting stops being cleared when the text changes. I also remove the grouping helpers. Before that I need to search for callers of CreateGroupDataItemList and confirm an equivalent exists in the other part, or that nothing calls it any more. The current version returns null on any exception instead of an empty list, and a replacement should keep that contract.

Bookmark numbering and deletion should not be written a third time. The materials library's Word editing already does this in FrmForWordMainControl. So I add two small private forwarders that call FrmForWordMainControl.FrmMainControlManager().GetNewPrefixBkNo and DeleteBookMark. Copying the logic in is the obvious alternative, but then the two Word paths could drift apart and give different bookmark prefixes for the same document. I still need to check that both methods are public on that class and that the usings for WELRITEC.MaterialsManagerForChoice and WELRITEC.MinTemplateModels.DataItems resolve.

Two calls stop compiling once the old usings for WELRITEC.BaseLibrary.Config and the BiddingTemplateForWord platform are gone. FilterSpecialCharacters was called as an extension method on the trimmed paragraph text. In this project I call it as ExOffice.FilterSpecialCharacters, which probably gives the same filtering, though I should compare the two versions. Document.Tables.Add is passed its enum arguments directly. The interop reference here probably expects ref object parameters, so I box wdWord9TableBehavior and wdAutoFitFixed into locals and pass them by ref. Row and column counts stay the same. FrmMessage is aliased so it resolves without ambiguity.

Outside this file, the materials manager view drops its using for WELRITEC.BiddingTemplateForWord, and the maker's class declaration becomes partial. I also need to search the solution for other references to that namespace, such as project references and code that calls FrmMainControlManager through it. Those references now have to go through the maker's singleton.

Tests should check several things. Serialization should still produce the "dataItemList" root and round-trip. A document with 4 headings should produce a 5-row, 3-column table whose heading text has the paragraph and cell markers trimmed and is filtered. Bookmark names made here should match the ones materials-library editing produces for the same document, and deletion should report the same result. Find should still reset formatting only when the search text changes, which shows that the shared field is wired correctly across both partial files.